When the last point of a line lies to the left of its first point, the arrows drawn along the line still point and get placed toward the right. Arrows should follow the actual direction from the first point to the last on either side.

Right now the method stores the two points and computes a slope, dividing the y difference by the x difference of the local positions, then passes that slope to Mathf.Atan. Atan only returns angles between -90 and 90 degrees. A line heading left therefore gets the same angle as one heading right, and the arrows end up toward the right. Equal x values divide by zero and give an infinite slope, which Atan turns into plus or minus 90 degrees, so vertical lines only work by accident.

I'll replace the slope and the Atan call with Mathf.Atan2 on the y and x differences. Atan2 keeps the quadrant, so the angle covers the full circle, and it handles a zero x difference directly without dividing. I could instead check the sign of the x difference and add 180 degrees, but Atan2 does that correctly in one call. InitArrow still runs afterward. I still need to look at how it uses the angle, for example whether it converts to degrees or assumes the range of -90 to 90. A test should cover lines going right, left, straight up and straight down, and check that the arrows point toward the last point in each case.